The POS host class is confusing to read in two places. The field holding the guest loyalty counter operator is named in a word order that doesn't match its type, QuarimexPosGuestLoyaltyCounterOperator. It is easy to misread next to guestCounterOperator. Separately, the organization settings are copied into a local called userSettings before being converted, which suggests they are user-level settings when they are not. I want the names to say what the values actually are, with no change in behaviour, so future readers don't wire up the wrong operator or settings.

Right now the constructor creates a QuarimexPosGuestLoyaltyCounterOperator and stores it in a field called guestCounterLoyaltyOperator. The field is then passed into the engine call right after guestCounterOperator. Sitting beside that operator, the swapped word order makes the two look like variants of one thing. In the method that builds the engine call, organizationSettings is assigned to a local named userSettings. That local is used only once, as the argument to PosToEngineConverter.ConvertOrganization. The name implies per-user settings, and that misleads anyone checking which configuration reaches the engine.

The fix is purely naming. I rename the field to guestLoyaltyCounterOperator, matching the type name, and update its declaration, its assignment and its use in the argument list. I drop the userSettings alias and pass organizationSettings straight to ConvertOrganization. I could instead rename the local to something accurate, but an alias used once adds nothing. I keep the argument order exactly as it is, because the engine call is positional and swapping guestCounterOperator with the loyalty operator would be a silent bug of exactly the kind this cleanup is meant to prevent. Removing the local leaves a blank line after the guest lookup, which is harmless.

The field is private and readonly, so its uses should all be in this class. I still need a compile and a search for guestCounterLoyaltyOperator and userSettings to catch any other references. No behaviour changes, so existing tests around closing a check should pass unchanged. If anything is worth pinning, it is that the engine receives the guest loyalty counter operator in the slot after the guest counter operator, and the converted organization settings.